The static helpers that turn a managed wrapper into its unmanaged pointer each cast the argument to IImplementable before reading Implementation. The parameter type probably already exposes Implementation, so the cast is redundant noise repeated across many wrappers (MAXBitMap, MotionTrackerClass, MouseTool, MouseToolClass and others). The cast should go everywhere, with the same behaviour, so these helpers are shorter and consistent.

Each helper returns null for a null argument. Otherwise it casts `managed` to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and calls, for example, unmanagedMAXBitMap or unmanagedMouseToolClass. The parameter is probably the managed interface type, which likely already inherits from or declares Implementation through IImplementable. If so, the inner cast adds nothing. It also hides the fact that the compiler can resolve the member directly. The same pattern repeats across many wrapper files, some with the fully qualified Autodesk.Max.IImplementable name, so I want one uniform shape everywhere.

I keep the outer cast to the IUnmanagedContainer interface, because Implementation is not statically that type. A wrapper whose implementation doesn't match still fails at that cast, exactly as now. In this file I leave the leftover parentheses around `managed` to keep the edit small. They are harmless. The one thing to check per file is that each parameter type really exposes Implementation as a non-explicit member reachable through its interface. Where it doesn't, dropping the cast breaks the build, so I will look at every touched type rather than assume. A build of all wrapper projects should confirm that, and a round-trip test should confirm that null still returns null and that a real wrapper still yields the same unmanaged pointer as before.